The friend-menu test covers the list, search, offers, acceptance and removal, but nothing checks that the friend list can be re-sorted. In the game, a player can open the sort option and order friends by rank, and a regression there would go unnoticed. Extend the existing friend scenario so that, after a friend is removed, it sorts the list by rank, lowest first, and confirms both the sort label and the resulting order.

This step of the test drives the seeded device through one scripted run. It opens the friends list, taps the third cell, deletes that friend, confirms, and reads three screens: the list showing ナツ with a count of 3, the "フレンドを解除しました" message, and a list of two that no longer contains フユ. The list is still in its default order at that point (the comment says by id: ナツ, アキ, フユ). I want to check rank sorting without writing a separate scenario, so I'll add it to the end of the same run. That reuses state where only ナツ and アキ remain, and their ranks differ (アキ 4, ナツ 7). That makes the order check unambiguous.

After the last screen, the script taps sortButton and then calls FriendListSortWindow.OnClickSortType with 2. I'm calling the handler directly rather than tapping a choice in the sort window, because I'm not sure which button name maps to the rank-ascending option. That is the part to double-check: that sort type 2 is "rank, low first". A fourth screen dump then shows the result. I'll assert that the label reads "ランク低" and that "アキ" appears before "ナツ" in the dump, by comparing string indexes. Both names must be present for that comparison to mean anything. The earlier assertions still use screens 0 to 2, so they are unaffected. The header comment also gains a note that the list sorts by rank.